The OnlineVerify interop declarations do not match what the type library describes. In IVerifyOCX and its implementing class, Font is reachable only through a get_Font method. The control's other dispatch properties (Visible, Caption, Color, Enabled, AuthContent, PWD, N_PWD and the rest) are not declared at all. The classes also do not expose the OnActivate, OnClick, OnChangePWD and other events. Code that uses the control, including the AxOnlineVerify wrapper, needs normal property syntax and event subscription on both the verify control and ShowPWD. The interop layer should compile with the full member set.

Right now the IVerifyOCX interface and the class that implements it declare Font's getter as a plain method, get_Font. It carries return-value MarshalAs and ComAliasName attributes, plus InternalCall and SpecialName. Apart from the Font support members and a few methods such as WriteAuthContent (DispId 219), the interface has nothing else. None of the control's properties in the 201–222 range are declared, nor the standard ones at -501, -514 and -518. The class has no events either, though the delegate types for them are declared further down in the same file.

The need comes from the coclass interfaces being introduced elsewhere. OnlineVerify is declared as IVerifyOCX plus IVerifyOCXEvents_Event, and it names OnlineVerifyClass as its CoClass. ShowPWD pairs IShowPWD with IShowPWDEvents_Event in the same way. For that shape to hold, the implementing classes have to carry the event members. Callers that write ocx.Visible or ocx.Font, or hook OnChangePWD, also need real properties and events rather than accessor-named methods. A SpecialName get_Font method is not a C# property, so property syntax cannot reach it.

I could keep the accessor-method style that get_Font and let_Font already use and add get_/set_ pairs for every new member. That would leave the same problem for every consumer, though, and would not line up with the interface shape the coclass declarations expect. So I am declaring them as C# properties with DispId on the property. String properties get BStr marshaling on both the get return and the set parameter. The OLE_COLOR alias goes on Color, which is typed uint. Font keeps its DispId of -512 and the Interface marshaling on its getter, while ComAliasName moves to the property. The let_Font method stays as it is, so Font becomes a get-only property sitting beside an explicit let method on the same DispId. I need to make sure that pairing still compiles and dispatches correctly.

Edge cases are mostly about shape. Active, AlignDisabled and VisibleDockClientCount have to be read-only. Enabled (-514), Caption (-518) and Color (-501) use the stock negative DispIds, not the custom range. AxBorderStyle and PrintScale are typed as TxActiveFormBorderStyle and TxPrintScale, and I should confirm those enums exist in the project. The interface and the class must declare identical signatures and attributes, or the class will not satisfy the interface.

Beyond this file, the ShowPWD class needs its eight extern events, which match IShowPWDEvents_Event. That event interface and the two coclass interfaces have to exist. The AxOnlineVerify constructor gets an ocx instance so the field is set before AttachInterfaces runs. Any existing caller of get_Font will break and should move to the Font property; that still needs a search across the project. The AxOnlineVerify members that read or write these properties probably need a look too, so they use the new names.

A test should pin down the shape by reflection. Each new property on IVerifyOCX should exist with the expected DispId, and the read-only ones should have no setter. String properties should carry BStr marshaling. Font should be a property while let_Font remains a method. OnlineVerifyClass should be assignable to the OnlineVerify coclass interface, and ShowPWDClass to ShowPWD. The classes should expose the nine and eight events respectively. Building the project with all of this together is itself a meaningful check.